The hydrant maintenance test checks a newly created record through the Maintenance endpoints only. It never checks that the record also appears in the hydrant record statistics listing. Extend it so that a regression in that listing, such as wrong filtering, count or content, gets caught.

The test creates a hydrant maintenance record tagged with a unique guid. It then checks the detail call, where 任务编号 equals "T-" plus the guid. It also checks that an unknown GUID passed to GetHydrantsMaintenanceInfo returns an empty getMe. Nothing checks the Statistics side, so GetHydrantRecord could stop returning the record and the suite would still pass. I'll reuse the same guid as the eventInfo filter. Since it is unique, exactly one match is expected even if the database holds other data.

GetHydrantRecord probably returns XML rather than the JSON that Call parses. So I'll call Site.Get directly on Service plus the query string and parse the result with XDocument. Every other parameter goes as an empty value, with pageSize=10 and pageIndex=1. The response's namespace is uncertain, so I'll match elements by LocalName. I'll assert that totalRcdNum is "1", which pins the filter. I'll also assert that the first string element contains 张工, which pins that the content belongs to our record. This probably needs System.Xml.Linq and LINQ usings, and those still need checking.